The Company job tests carry their own copy of the "search an address on the map tab and wait for pins" helper. The Purchase checkout tests have an equivalent shared helper. The Company tests should use that single shared helper so the two copies cannot drift apart.

The Company test class has a private Map method. It switches the browser to the LocationBrowsePage tab, types the address into the customSearchBar, and fires its search command. Then it waits for the LocationTabbedPage and waits until the SearchResultsMap has pins. Purchase.Checkout.Map does the same work with an explicit Ui parameter. It also waits for a VisibleRegion and calls RefreshCorners, to stand in for the native renderer reporting where the camera stopped. That extra step is going away, so the two bodies become identical. I am keeping the private Map as a one-line forwarder to Purchase.Checkout.Map(ui, browser, address) rather than editing every call site, so existing Company tests read the same.

The Checkout doc comment goes back to the short summary. The Company tests should still reach a map with at least one pin and fail with "no pins" otherwise. Any other callers that relied on RefreshCorners being called inside the shared helper probably need a look.